When a person switches the case they are working on, or stops working on any case, time tracking does not follow. The interval they had open stays open, and no interval starts on the new case, so elapsed hours come out wrong. Switching cases should close whatever the person has open at that moment and start timing the new case. Choosing "nothing" should only close the open intervals.

This class can already recompute Bug.hrsElapsed from a case's ended, undeleted intervals plus hrsElapsedExtra. But nothing closes an interval when a person moves on. I'm adding a static WorkOn(ixPerson, ixBug). It loads every TimeInterval row for the person that has dtEnd NULL and fDeleted = 0. I read them all into a list and close the recordset in a finally block, and only after that commit the updates, so I'm not writing while the reader is still open. Each open interval gets dtEnd set to now. If its dtStart is later than now, for example from clock skew, I use dtStart as the end so the duration never goes negative. After that, when ixBug > 0, I create a new interval starting now with an invalid-date end, which means it is open. A value of 0 means "working on nothing", so no interval starts.

The caller is the person's commit. It reads ixBugWorkingOn before SaveRow, compares it with the new value, and calls WorkOn only when the value changed. A test should check that switching cases closes the old interval at the same timestamp the new one starts, that setting the value to 0 leaves nothing open, and that saving without a change leaves the intervals alone.